Several test classes in the porter tracking tests each carry their own copy of the same helpers. There is the porter login command sequence, and there is the boilerplate that calls a service operation and waits for its answer. These copies are starting to drift. The test classes should share one way to log a named porter in and one way to call the service and check the result, so that changing either happens in one place.

In LogJobPartsMessagesTests I keep two private helpers. LoginAs(porter) rewrites the base class's LoginAsPorter1 array by replacing "porter1" with the given name. Call<T> looks up the client's "<op>Completed" event and its "<op>Async" method by reflection, waits up to 20 seconds, asserts there is no Error and returns the event args. Another test class builds the login array by hand, and its Jobs and LocationOf helpers each wire up their own TaskCompletionSource. The base class's StatusOf does the same for GetCurrentStatusForResource. The string-replace login is brittle, and it only works because the porter name appears literally in the array.

My plan is to move Call<T> into the Phone base class as a protected method, which means the base class needs System.ComponentModel for AsyncCompletedEventArgs. I will rewrite StatusOf on top of it. LoginAs becomes a protected static there that builds the sequence from the name, and LoginAsPorter1 is kept as LoginAs("porter1") so existing users of it still compile. After that I delete the local copies here. TasksOnServer keeps calling Call unchanged and just resolves it to the base version. One side effect is that the other helpers now gain the Error assertion. The existing tests should pass unchanged, and any test that logs in as another porter should still reach DynamicJobsActivity.